After a level restart, the boss-kill objective is broken. Kills from the previous attempt still count, and if the objective was already completed, boss deaths after the restart are not tracked at all. A restart should leave the objective fresh, counting only bosses killed in the new attempt.

Right now `OnRestart` only clears `completed`. `totalDead` keeps its old count, and `lookupFinished` stays true, so the boss lookup is probably not redone for the new run. The code comment on `OnRemoveEnemyBossDestroyedClbck` even says the count is not reset on restart. The observer registration on `MessageTypes.RemoveEnemy` is probably removed once the objective completes, which would explain why a completed objective goes deaf after a restart. I'll confirm that in the completion path. I re-add the observer only when `completed` was true before clearing it. Registering it every time would probably subscribe it twice and double-count kills.

Because `lookupFinished` is reset, a `RemoveEnemy` message can probably arrive before `bossIds` is filled again. So the callback should return early when `bossIds` is null rather than throw. The doc comment also needs updating to say the count is reset. A test should cover three cases. First, complete the objective, restart, and check that a single boss kill is counted exactly once. Second, restart before completion and check that `totalDead` starts at zero. Third, send a removal while `bossIds` is null and check that it is ignored.